Loading stored person data crashes with a null reference when a record has no earlier names or no further first names saved. Those arrays can be absent. Loading should succeed in that case and simply leave the corresponding lists unset rather than failing the whole load.

When mapping a stored person into the model, the code reads person.NamenFrueher.Length and person.Vornamen.Length directly, both in the guard that creates the list and in the loop bound. If either array is null, the first Length access throws. Null-conditional access fixes it. With NamenFrueher?.Length, the comparison against a null int? is false, so both the if and the loop condition skip. The list is not created, and nothing is added to it. I could wrap each block in an explicit null check instead. The ?. form keeps the structure intact and matches what the child-mapping code is getting at the same time.

An empty array still behaves as before. FruehereNamen and WeitereVornamen stay null, and KeineWeiterenVornamen keeps whatever it had. A test should load a person with null NamenFrueher and Vornamen and assert that no exception is thrown and both lists are null. Another test should check that non-empty arrays still map every item.